Callers of the TX power limit control have to build a CommonControl themselves before they can use GsmTxPowerLimit, even when all they have is the operation they want. The TX power limit settings also compare the control's result against a Completed value that GsmTxPowerLimit does not provide. The class should be constructible from an operation type alone, and should expose that success result, so those callers compile and work.

Today GsmTxPowerLimit derives from CommonInformationElements and, like GsmHandover and GsmEdgeCapability, is built from an existing control object passed to the base. Its callers want to create a request from an OperationType only. I'll add a constructor that takes the OperationType, builds a CommonControl170 for GASFunctionId.TxPowerLimitControl, and chains to the existing control-taking constructor. This matches what GsmHandover, GsmEdgeCapability and the other GSM controls are getting. Inside this namespace, the name CommonControl resolves to the namespace of the same name, not the class. A using alias to the EMP CommonControl class fixes that, and it is the same alias the sibling files use.

The settings code also reads GsmTxPowerLimit.ResultIEI.Completed and compares it with the control's result. I'll add a small nested static class whose Completed constant equals CCResultCode.Success, so that comparison means success. A test should check two things. First, that the new constructor produces a request whose function id is TxPowerLimitControl and whose operation is the one passed in. Second, that Completed equals CCResultCode.Success. Other callers probably still need a look for the same name clash.